Several administration screens import namespaces from modules they don't really use, such as the administration logic layers, the client, the API and various utility controls. This ties the project to assemblies it shouldn't need. Each file should import only what it actually uses, so the module builds with a smaller set of references and behaves exactly as before.

This file currently imports several groups of namespaces: the IssueManagement.Administration.Logic namespaces and their interface and AdministrationElements sub-namespaces, IssueManagement.Client, elmeTia.API, the flags controls, the elmeTia logic and utility controls, and the GUI elements namespace. What it plausibly still needs is System, the generic collections, ComponentModel, Windows Forms, IssueManagement.Interface, elmeTia.Controls.Administration.View and DevExpress.XtraEditors. I'll keep those and drop the rest. I won't keep the extra imports and just carry the references along, because that is exactly the coupling I want gone. Sibling administration files get the same trimming.

The risk is a type in this class, or in its designer partial, that still resolves only through one of the removed namespaces. The flag controls and the logic elements are the likely ones. I need to check each usage. Where a control is still needed, it probably has to come from a local equivalent, for example the new lookup edits in IssueManagement.Controls.View. A test should pin down that the project compiles, and that the form opens in the designer and at runtime with the same controls and behaviour.